In full-screen mode, a photo's title and description are drawn by the photo itself. The cover flow draws the same text in other modes, so two places own the caption. The caption should be drawn in one place in every mode, so it looks and behaves the same everywhere.

Right now PhotoComponent keeps an inFullScreen flag. ShowFullScreen sets it, ToggleFullScreenPhotoMode flips it, and an OnGUI pass uses it to label photoInFocusRect with photoTitle and description. The class comment says the cover flow stops drawing the caption in full-screen, so the caption moves between two components depending on mode. If the flag and the cover flow's own mode disagree, for example after a toggle that only one side sees, the caption could show twice or not at all.

I'll move caption drawing out of PhotoComponent completely. The flag and the OnGUI go away. ShowFullScreen and ToggleFullScreenPhotoMode stay as empty methods so existing callers keep compiling. photoInFocusRect, the title and the description stay as data, which the cover flow presumably reads. The cover flow then needs to draw the caption in full-screen too, and that change still needs to be made there. A test should pin down that exactly one caption shows after entering, toggling and leaving full-screen.